The comments in the two MathExpressionToken constructors say the token starts as, or falls back to, "MathExpression", but the code assigns TokenTypes.Abs. Anyone reading these comments gets the wrong default type. The comments should name the default the code actually sets.

Both constructors set this.Type = TokenTypes.Abs before they inspect their input. The dictionary constructor then checks "ExpressionType", and the ScriptNode constructor checks whether the node is non-null and has children. The comments above these assignments still describe the starting value as MathExpression, and both add in passing that it maps to abs. This is probably left over from an earlier default, and it invites someone to "fix" the code back to a MathExpression type. I'm correcting the comments rather than changing the assignment, because the intended behaviour is that an unknown or missing ExpressionType, or a script node with no children or an unknown function name, yields an abs token.

The comments will say "starts as Abs" and "falls back to Abs". They keep the note that both tables map to abs and the list of fallback cases. No behaviour changes, so no test is strictly needed. A small test that pins the Abs fallback for a missing ExpressionType and for an empty ScriptNode would keep the comments honest.